The gacha result animation's blur pass only blurs the first character's stand sprite. Every stand sprite in the results should get its blurred background rendered in turn, so that multi-pull results look right rather than stopping after one.

The coroutine walks `Owner.standSprites` by `blurClosure.SlotIndex`. While the index is below the array length, it swaps the shared blur base image's sprite and starts `CreateRenderTextureCoroutine`. Then it yields with `State = 7`. The existing comment says the closure callback is expected to advance the index, but nothing in this method does. Resuming at state 7 probably never returns to the blur loop, so only slot 0 gets rendered.

I'd rather drive the loop from the state machine than make `OnTextureLoaded01` increment the index. Advancing in the callback would tie iteration to callback timing and spread the logic across two places. So after each render I yield with `State = 4`. In case 4 I increment `SlotIndex` and set `loadBlur`, which falls back into the check, and the bounds test stops the loop at the end. I'll update the comment to match. A test should check that one render is made per stand sprite, including the single-sprite case, and that the loop exits cleanly once all are done.